Simply clicking a cell in the object list grid (dataGridView18) can change data. Opening an editor on a cell in the "All rows" or "Auto increment" mode can already rewrite other rows with the clicked cell's value. Clicking an empty remark cell turns it from null into a written value. Opening an editor should only show the cell's current value. Nothing should be written, in any row, until the user actually changes the spinner, combo box or text box. Edits the user does make must still go through the chosen bulk mode as before.

When a cell in dataGridView18 is clicked, the handler skips the header row (index -1) and records the clicked row. It then places the matching editor over the cell and loads the cell's value into it. The editors are numericUpDown14, numericUpDown13, comboBox40, numericUpDown9, numericUpDown8, comboBox39 and textBox54. Loading means assigning Value, Text or a selection, and each assignment that changes the control's value raises that control's ValueChanged, SelectedValueChanged or TextChanged event. Those handlers are the same ones that apply user edits. They write straight back through whatever edit mode is active. In a bulk mode, opening an editor on a cell whose value differs from the editor's last value therefore pushes that value into other rows. For a null remark cell, the comment says assigning `textBox54.Text = null` raises TextChanged, which writes back to the cell. The cell stops being null although nobody typed anything.

The root cause is that the handlers cannot tell a programmatic load from a user edit. The code suggests a few fixes. I could unhook each handler with -= before the assignment and rehook it afterwards. That means seven pairs scattered through the branches, and one early return or exception could leave a handler detached for good. I could instead compare the editor's new value with the cell in every handler. That does not help in the bulk modes, where the clicked cell already matches but the other rows do not. I prefer a single boolean field, isLoadingEditor. It is set once in the click handler after the header check, and each change handler returns early while it is set. That gives one switch for all seven editors, and the meaning is easy to document on the field. The sibling form with the same grid and editors gets the identical field and guard, so both behave alike.

Placement matters. The flag goes up just before the try and comes down after the try/catch. The catch reports the error, restores the row styles and swallows the exception, so the reset still runs on that path. In the numeric handlers the guard comes after the clamping lines: -1 becomes 255, values above 255 become 255, and values below 0 become 0. A loaded value is still normalised in the spinner, and the re-raised ValueChanged from clamping also returns early during loading. Outside loading, the clamping and write-back work exactly as they do now.

comboBox40 needs a second look. Its handler does more than write one cell, since its comment refers to adjusting dependent columns from the selected index. Skipping it during load is right, because the click only shows the stored type. An empty type cell shows the first item (scene) in the editor but stays empty until the user picks something, and I will reword that comment accordingly. The textBox54 comment about null also needs rewriting: the cell now stays null until the user types.

I should also check the remaining editors' branches in the click handler. Any assignment there that raises an event outside the flag's window would still write. Everything between setting and clearing the flag is covered.

A test should do the following in both forms. Put distinct remarks into two rows. Then switch to All rows and to Auto increment, and in each mode select and click every cell in columns 2 through 8 of every row. Afterwards the rows must be unchanged. It must also prove the guard does not swallow real edits: in All rows, typing a remark after clicking must still reach every row.